The fight tests check bullets and targets but nothing about mission objectives or the water. In mission 1, destroying the tower should advance the "Towers" objective, announce completion, pay the Golden Wings bonus once, and remember that across plays. In mission 0 the water's waves should visibly drift with the wind. Both need tests so regressions in rewards or scenery are caught.

The test scenes now give mission 1 a tower objective, counted from the MachineGunTower objects, and every mission a "Water" renderer whose _WaveAndDistance starts at (0, 0, 1, 1) with a WaveAnimator on it. I want one test that plays mission 1 twice. On the first play the objectives text reads "Towers 0/1\n" and becomes "Towers 1/1\n" a frame after Building("tower1").Hit(100f). The message reads "Objective complete", and GOLDENWINGS is worth 50 money. I then destroy city_target, run 2.5 seconds, check the win panel and check that MissionList.GetObjectiveComplete(1, 0) returns 1, so completion is saved.

Replay is the edge case that matters, so it stays in the same test, probably relying on saved progress outliving the Mission() reset. On the second play the same hit should show the progress "Towers 1/1" as the message, with no trailing newline unlike the objectives text, and Golden Wings must stay at 0 money so the bonus cannot be farmed. For the water I only pin the outcome: after a second of mission 0, x is positive and y negative, with the vector in the failure message. I do not assert exact values, because they depend on the animator's rate.